Log entries are stamped on a 12-hour clock with no AM/PM marker, so a line written at 14:05 reads 02:05 and can't be told apart from one written at 2:05 in the morning. Timestamps should be unambiguous 24-hour times so logs can be ordered and read correctly.

The logger in the MelviZa.IO.Logging namespace builds its prefix with DateTime.Now.ToString using the "[yyyy.MM.dd hh:mm:ss] " pattern in two places: the plain string write and the exception write. In .NET format strings, hh is the 12-hour hour, and the pattern has no tt designator, so afternoon and morning entries look identical. The existing comment even admits that 14:05 becomes 02:05. The cause is simply the wrong hour specifier.

I could add tt to keep the 12-hour form, but that makes the output depend on the culture's AM/PM strings and is harder to sort. Switching both patterns to HH gives a fixed-width 24-hour value and keeps the rest of the prefix unchanged. Both methods need the same edit so the two kinds of entry stay consistent, and the comment needs to be corrected. Midnight now prints as 00 rather than 12. Tests should check that an entry written at 14:05 is stamped 14:05 and that one written just after midnight shows 00.